Continuous RC beam groups on any floor other than the one the middle layer currently has selected reload wrong data, and edits to their label texts go to the wrong group. Each group needs to read and write against its own floor, so that multi-floor detailing stays correct.

Right now ReLoad and SetMass each call RevitMiddle.Hi_DtlRcCntBeam.LoadRcCntBeam(m_Index) without first telling the middle layer which floor the group is on. m_Index is probably an index within a floor's list of continuous beams. So whatever floor the middle layer last selected decides which group actually gets loaded. When another object has moved the middle layer to a different floor in between, ReLoad fills m_Name and the labels from the wrong group, and SetLabelMass writes to the wrong one. The fix is to call RcCntBeamNum(m_FlrNo - 1) before LoadRcCntBeam in both places. The minus one matches how the segment loader converts m_FlrNo for Hi_LoadBeamSeg.LoadBeamSeg.

I am setting the floor at each entry point rather than relying on the caller to set it. These objects are long-lived and are reused across floors, so a per-call selection is the only reliable way to get the right group. I also need to check whether RcCntBeamNum has side effects beyond selecting the floor, such as resetting a cursor. I will update the SetMass doc comment to say that the floor is reloaded too. m_LabelMass still stays stale until ReLoad runs.

A test should create groups on two floors and switch the middle layer to the other floor. It should then check that ReLoad returns this group's name and that SetMass changes only this group's label.